In EvolveDialog, the helper that builds each evolve-material row is named as if it made feed list items, but it creates MaterialListItem entries. The misleading name makes the dialog harder to read. It should be renamed to match what it builds, with no change in behaviour.

Today EvolveDialog loops over userInsectModel.insectEvolve.materialItems and looks up the matching user item with ItemUtil.GetUserItemModel. For each entry it calls CreateFeedListItem. That helper loads the "Prefabs/Home/MaterialListItem" prefab under contentObj and initializes it with the InsectEvolveItemModel and UserItemModel. So it produces material items, not feed items. The name was probably copied from the feed dialog and never updated. I'm fixing it as part of a wider cleanup of names that don't match what the code does, such as td_View and CreateGachaListItem elsewhere.

I'll rename it to CreateMaterialListItem so it matches both its return type and its prefab. The method is private, so only the one call site in the loop needs updating, and a compile would confirm that. Behaviour stays identical: same arguments, same prefab path, same Initialize call. A test only needs to confirm that opening the evolve dialog still lists one material item per materialItems entry.